Data objects do not yet count as table entities, so code that works with table-backed entities (for example, reading sample rows from an entity's table) cannot accept them. Make data objects usable as table entities and make sure copying one behaves correctly when relations are involved.

Right now DataObject derives from Entity<DataObjectProperty, PlainDataObjectProperty> and implements IDataObjectDatabaseMapped and ICustomJsonSerializable<Module>, but not ITableEntity. Nearby code is moving toward working against contracts rather than concrete classes. DataQuery is gaining IDataSource and IDomainObject, and the table-entity data source reads an entity's fields and falls back from DatabaseMapping?.Name to the entity name. For DataObject to fit those paths, it has to declare ITableEntity.

That contract probably asks whether copying an entity needs extra work. For DataObject the answer is yes. Its copy constructor does not carry over relations, and I expect the designer's relation-aware copy to finish the job. So I'm exposing HasCustomLogicOnCopy as a constant true, marked JsonIgnore so it never reaches serialized output. I'd rather state this fixed fact about the type than add a stored flag. I still need to check which other ITableEntity members DataObject must supply, and whether the existing Key, Fields and Name already satisfy them. A test should show that a DataObject is accepted as an ITableEntity, that HasCustomLogicOnCopy is true, and that the property is absent from the JSON.